The billing report code still creates its client-detail helper as CalriMex.Coffice and imports a separate Coffice namespace. The library now provides that helper as CalriMex.Pridedor. Every report across Bill_Printing, Bill_collection and Bill_outstanding needs to use the current type so the project builds again.

Both report routines in this file build a CalriMex.Function.Function and a CalriMex.Coffice instance called COBj, next to an object[100] buffer that is probably filled by the client-detail lookups. The file also has `using Coffice;`. The helper is now exposed as CalriMex.Pridedor, so the old type name and the old namespace import are stale, and every report that references them has to move over together. I'm only renaming the type at each construction site and keeping the variable names as they are. That keeps the change mechanical and leaves calls like GetClientDetail untouched. I assume Pridedor keeps the same member signatures, but that still needs a check against the library.

The `using Coffice;` line goes away. Other files drop similarly stale imports: Coffice, NewCommonImportsCode, CalriMex_App and System.Windows.Forms. I also need a project-wide search for any remaining `Coffice` references. A test should check that the project compiles and that a printed bill still shows the same client name and details in its header as before.